The Alpha 6 telemetry dashboard page stops updating after the app is paused and resumed, for example when switching apps or locking the screen, even though the page is still on screen. Live values should keep refreshing after returning, without needing to swipe away and back.

Right now the Alpha 6 fragment attaches its Alpha6PropertyChanged handler in SetMenuVisibility when the page becomes visible, which probably covers the pager swipe case, and it detaches the handler in OnPause. Nothing attaches it again when the fragment resumes. After a pause and resume, the pager does not necessarily call SetMenuVisibility again for a page that never left the screen. The subscription stays gone and the readouts, such as _voltsTextView and _statusTextView, stop moving.

My fix is to record the last menuVisible value in a flag inside SetMenuVisibility and to override OnResume. OnResume re-subscribes only when that flag says the page is visible, so off-screen pages stay quiet. Before adding the handler I remove it first. If SetMenuVisibility also fires around the resume, that keeps the handler from being attached twice and running each update twice. A test should check that after pause and resume the visible page receives Alpha6PropertyChanged exactly once per event, and that a hidden page receives nothing.